Every test that clicks a button which opens message boxes or file dialogs has to wrap the click in a Using block of canned dialog answers, then read the shown texts inside it. This costs three to five lines per click and buries what is being checked. I want each such click to be a single expression that takes the answers and gives back the texts shown.

Right now Export opens a Dialogs scope with the target file, presses btn_export, and closes the scope before reading the sheet. The cancelled-export check does the same with "Cancel". The climate, schedule, risk, database and season tests repeat this shape, often asserting on boxes.Shown inside the block. Only the press and the answers differ between them, so I am putting the scope in one helper, ShownBy. It takes the action as a Sub lambda and the answers as trailing arguments, and returns the shown texts. Where a test ignores the texts, as in Export and the cancel path here, it simply drops the return value.

I prefer this to keeping Using and shortening the variable names. The scope then cannot leak, and assertions move onto the returned list, which still carries the same texts in the same order. ShownBy probably builds a Dialogs internally, so the answer order and the "Cancel" handling should stay the same. That still needs a look. The existing assertions pin the behaviour: the exported sheet is read back and checked, and no file is created when the dialog is cancelled.